When a special fish (specialType 6 or higher) dies for a player who is no longer in the player dictionary, for example someone who has just left, the death handling throws a key lookup error. The special effects should still play without crashing.

Right now the initializer looks up pv.playerDict[playerId] without checking first, to get seatId and subtract one. If the player has left the room before the death message arrives, that lookup throws. The only use of seatId in this block is to index pv.gunList and call SendSpecialFish when fish.specialType >= 6 and specialEffectObj has entries. So a missing player kills the whole effect sequence, even though the visual effects loop never needed the player.

I'll check ContainsKey once and keep the result as hasPlayer. When the player is missing, seatId becomes -1 and only the gun notification is skipped. The -1 must never index gunList, so the guard has to wrap that call. Any later use of seatId or a player lookup in this method probably needs the same guard, and I should look for one. A test should kill a special fish for a playerId not in playerDict and confirm that no exception is thrown and the special effects still start.